Three defects in the booking and course endpoints need fixing. The booking list query returns every booking once per course row when no course filter (`kcm`) is given. The member-list JSON breaks when a member number or name contains a quote or backslash. The available-times query does not work as intended: it cannot recognise today's date, and it judges the advance-booking limit (`tq`) from minute values alone. Members should see each booking once, get well-formed JSON, and be offered only sessions that start at least `tq` minutes from now.

The booking list query joins `wx_hyyd`, `wx_hykc` and `wx_hykcmx` in an old-style comma join. The base WHERE clause only ties `hyyd.kcmxid` to `hykcmx.id`. The condition `hykcmx.kcid=hykc.id` is appended only inside the branches that run when `kcm` is non-empty. With no `kcm`, nothing links `hykcmx` to `hykc`, so each booking is paired with every course. The rows multiply and carry the wrong `kcmch`, `kcjl` and `mch`. I am moving the join condition into the base WHERE and dropping it from both branches, so the filters only narrow a correct join. The "All" branch and the named-course branch keep their `kcjl`/`kcmch` parameters. A sibling handler elsewhere builds the same `strSql` the same way, so it needs the same treatment in step with this one.

The member-list output is built by hand with string concatenation. `hybh` and `hyxm` are dropped between literal quotes without escaping. A name with a double quote, a backslash or a control character produces invalid JSON, and the client's parse fails for the whole list. `JsonConvert.ToString` on the string value yields a quoted, escaped JSON string literal, so I write its result directly after the colon with no surrounding quotes of my own. I still need to check that Newtonsoft is imported in this file. `kcmxid` and `wlydid` are numeric ids from the database, so I leave them as they are. Rewriting the whole loop around a serializer would be cleaner, but it would change the response shape more than this fix calls for.

The available-times query has two broken predicates. The first builds "today" from `Datename(year)`, `Datename(month)` and `Datename(day)`. `Datename(month, …)` returns the month name rather than a number, and the day is not zero-padded. The string never matches `mx.rq`, so the `<>` never excludes anything. `convert(varchar(10),GETDATE(),120)` gives `yyyy-mm-dd`, which is the form the seeded `rq` values use. This keeps the predicate's evident intent without my altering what it is meant to exclude.

The second predicate compares `DATENAME(MI, GETDATE())` with the minute name of `mx.kssj` minus `mx.tq`. Minute names are strings, which SQL Server converts to numbers for the subtraction and the comparison. Only the minute part is considered, so the hour and date are ignored entirely. A session at 18:00 with a 30-minute limit produces a negative number. The real question is whether now is no later than `tq` minutes before the session starts. `GETDATE()<=DATEADD(mi,-mx.tq,mx.kssj)` says exactly that. It works because `kssj` holds a full date and time; the seed data stores values like "<day> 09:00:00". If any deployment stores only a time of day there, this predicate would behave differently, and that is worth checking.

Edge cases are narrow. With `tq` of 0 the limit is the start time itself, and `<=` still allows booking at that instant. A null `tq` would make `DATEADD` return null and drop the row. The old arithmetic would also have yielded null in that case, so behaviour is no worse, but the column's nullability still needs a look. The `mx.rs >` count subquery and the `not in` exclusion of already-booked times are unchanged.

Tests should add a second coach and course alongside the existing ones. They should pin four things. The booking list, queried without a course, returns each booking once with its own course name. A course query for one coach and course returns exactly that course's sessions. A session whose `tq` window has not yet closed is still offered. A member name containing a quote survives the member list as valid JSON.